Once the KDS top-items window is closed, later updates never bring it back: the window thread stays alive forever. Concurrent update calls may also race and start two window threads. Closing the window should end its thread so the next update opens a fresh window, with only one ever running.

Today ShowOrUpdate starts an STA thread that creates ItemsWindow, calls ShowDialog and then Dispatcher.Run. ShowDialog runs its own nested message loop until the window closes. After that, Dispatcher.Run starts a loop that nothing ever shuts down, so the thread never exits. The comment says a new thread starts when the previous one has ended, so that check probably never passes after the first close, and the window cannot be shown again. Also, two callers entering at once could both see no live thread and each start one.

I will switch to a modeless Show and let Dispatcher.Run be the only loop. A Closed handler calls InvokeShutdown on the current dispatcher, so the thread finishes once the window closes. I could keep ShowDialog and drop Dispatcher.Run instead, but a dispatcher that is never explicitly shut down is less clean. To stop the race I will mark the method MethodImplOptions.Synchronized, which for a static method locks on the type. The file needs the System.Runtime.CompilerServices import if it does not already have one. A test should close the window, call ShowOrUpdate again, and confirm a new window appears. It should also make parallel calls and confirm only one thread and one window result.